The data-access class for printer reports works, but its methods are hard to read. Each one keeps its result in a local called `flag`, which says nothing about what it means. Each also declares a command-text string that is only ever used once. The rest of the class uses typed prefixes on names (such as `vintPK`, `rdtPrinterReport`, `rcnn`, `rtrn`), and these two locals break that pattern. I want the class tidied so that readers can see at a glance what each method returns. Every method must behave exactly as it does now, with the same return values, exceptions and stored procedures.

Every public method in this class follows the same shape. SelectRow, SelectRows, DeleteRow, DeleteRows, both InsertRow overloads, both UpdateRow overloads, and the four by-foreign-key select and delete methods all work this way. Each starts a `bool flag = true` and a `string cmdText = ""`. Where the method opens its own connection, it assigns `flag` from `clsConnection.GetConnectionString`. It then builds a stored-procedure `SqlCommand` by writing the procedure name into `cmdText` and copying that into `command.CommandText`. Except in the two InsertRow overloads, it sets `flag` to false when no rows come back or no rows are affected, and every method returns `flag`. Both catch blocks set `flag = false` and then rethrow.

The complaint is purely about readability. `flag` hides the fact that this value is the method's success result, which callers branch on. `cmdText` is an indirection with no purpose: it is written once and read once, right next to where it is used. Parameters already carry type prefixes (`vint`, `rdt`, `vdr`, `rint`, `rcnn`, `rtrn`). So the result local should follow the same convention. I am going with `blnSuccess`, which states both the type and the meaning.

I considered a smaller edit that renames `flag` but keeps `cmdText` under a better name. That would still leave a pointless two-step assignment in a dozen places. Assigning the procedure name straight to `command.CommandText` is shorter and shows the procedure name right where the command is built, so I will drop the local entirely. I am also not pulling the repeated connection and command setup into a shared helper. That is a structural change with its own risk. The request is to make the existing methods readable without changing what they do.

The change has to be mechanical and complete. Every assignment and every return of `flag` in every method becomes `blnSuccess`, including the writes inside the catch blocks. Those writes have no observable effect because the exception is rethrown immediately, but I keep them so the structure stays the same. The `GetConnectionString` result still feeds the return value in the methods that open their own connection. The two transactional overloads never call it, so their local simply starts as true. The existing comments stay untouched: the one about ExecuteNonQuery returning -1, the one about ExecuteScalar, the one about the pending transaction, and the one about `@lngFK` carrying a printer key.

Nothing outside this file needs to change. Every renamed identifier is a local, and the method signatures, parameter names, stored-procedure names and parameter names such as `@lngPK` and `@lngFK` all keep their current text. Callers probably depend only on the signatures and return values, which do not move. I still need to check that no stored-procedure name picks up a typo when I inline it, since that would only fail at run time.

Any test should pin down the behaviour I intend to preserve. Each select method must return false on an empty result and true otherwise, with the table loaded. Each delete and update must return false when zero rows are affected. InsertRow must return true and set `rintPKRowJustInserted` from the scalar. The transactional overloads must run on the supplied connection and transaction. A SqlException raised by a procedure must still reach the caller. A quick check that each method calls the expected procedure name would catch any slip made while inlining the strings.